When a backup's verification runs on the SnapMirror destination, the report line for that verification looks the same as one that ran on the source. The report should say where the verification ran, so anyone reading a new-backup report knows what was actually checked.

At present, the loop that builds the snapshot list writes one line per backup: "Verification of backup X of storage group [Y]: succeeded/failed". The outcome comes from Esefiled being 1. That line never mentions the SnapMirror destination, even when VerifiedOnDestination is set on the SMEEngineBackup. The new-backup path now calls Verify with bRunVerifOnDest and wants to report each verified backup it gets back. So I will move the formatting into a single ReportVerification(SMEEngineBackup) method. Both this loop and the Verify(...).ForEach call in the backup path will use it, and the two reports cannot drift apart.

The method inserts " on its SnapMirror destination" after the storage group only when VerifiedOnDestination is true. Otherwise it inserts an empty string, so the existing wording stays the same for source verifications, and existing report checks should still hold. The backup-path call site and the Verify overload that returns backups are part of the same work. A test should run new-backup with -UpdateMirror -Verify -VerDestVolume and check that the backup has MirrorUpdated, VerifiedOnDestination and Esefiled equal to 1. Checking the report text itself for the destination wording would be a useful further assertion.